Two faults show up in the configuration tool. First, in the four similar channel branches that mark a label red and copy a selection into comboBox5 through comboBox8, the companion box that gets reset to index 0 is the wrong one: each branch resets a box that seems to belong to a different channel. Second, when a timer prescaler of 256 is chosen, the generated C code is commented "64分频" even though the value written selects 256. Each branch should reset its own companion box, and the generated comments should match the divider actually written.

Right now four nearly identical branches each call a label's DoubleClick handler (label29, label26, label20, label23), turn that label red, and copy the selected index from comboBox104–107 into comboBox5–8 in order. Each branch then resets one of comboBox64–67 to index 0. The reset order is 67, 66, 64, 65, while the other boxes run 5, 6, 7, 8 and 104, 105, 106, 107. So the branch for comboBox5 clears comboBox67, the one for comboBox6 clears comboBox66, and so on. Probably these four boxes are per-channel companions in the same order as the others. If so, choosing something on one channel clears a setting on another channel and leaves its own stale.

The fix I plan follows the order the code already uses everywhere else: comboBox5 goes with comboBox64, 6 with 65, 7 with 66, 8 with 67. I am not changing anything else in these branches. The labels are not in sequence (29, 26, 20, 23), so I can't use their numbers to check the mapping. Before I commit to this pairing I still need to look at the designer layout or the else branches to confirm that comboBox64–67 sit beside comboBox5–8 in that order.

The second fault is in the timer code generators. There are three switch blocks on the prescaler value: TPSC for the first timer, which writes 0x03 for 256, the shifted TPSC field for the second timer, which writes 0x30, and T2PSC for timer 2, which writes 0x03. In all three, the 256 case writes the right register value but its comment says "64分频", most likely copied from the line above. Users read these comments when they check the generated C, so a wrong comment here is a real bug. I will change only the comment text to "256分频". The register values and the odd spacing inside the strings stay as they are, so output for the 1, 8 and 64 cases does not change.

Other parts of the project are getting similar output-text fixes, such as a missing semicolon after SYS_CLK_DIV, a stray semicolon after the CAPTURE_ISR signature, and PB2/PB3 pin comments. So I should probably look through the rest of this file for more copied comment text that does not match its register value. I won't go beyond that here.

Tests should pin down two things. For each of the four branches, setting the source box and triggering the path should reset only the matching box in comboBox64–67 and leave the other three alone. For each of the three timer generators, choosing the 256 prescaler should produce text whose comment says 256分频 next to the unchanged register value (0x03, 0x30 or 0x03), while the 1, 8 and 64 cases produce exactly the same text as before.